The Fill method of CacheShippingOrderRelatedData names its detail filter differently at almost every call site. Depending on the caller, it is detailsExpression, detailWhere, whereDet, or a lambda passed straight as details. That last form is confusing, because details elsewhere is the list the detail rows are loaded into. I want one consistent parameter naming for these filters across all callers. Every caller should load exactly the same rows it loads today.

In this service, three calls to shippingRelatedData.Fill hand the predicate over under the name details. The first caches only the order's detail lines whose ORDER_STATUS_SC is in validStatus, and the comment notes that getBatchData works from that set. The other two reload the cache per batch with only the lines whose LINE_ID is in orderLineIds. Other callers pass details as a list of shipping_order_detail and put the predicate under a separate name, so the same argument name means two different things. Once Fill's filter parameters are unified under one name, with a matching one for picks, a lambda passed as details no longer fits the list-typed parameter.

So at each of the three sites I move the predicate to the filter parameter and pass a fresh empty list of shipping_order_detail as details. That mirrors the other callers, which also pass an empty list that Fill fills. I keep each predicate exactly as it is. I considered keeping an overload that accepts a bare lambda as details, but that would preserve the ambiguity this cleanup is meant to remove. The other arguments stay as they are at these sites, so orders, process and process-list are still not requested here.

Callers elsewhere need the same rename: details with a filter, picks with a filter, and the process and partner argument names. I still need to confirm that every remaining use of the old names is gone. A test should pin down two things. The initial cache must hold only New-status lines of the given order. Each batch reload must leave the cached details limited to that batch's LINE_IDs, with earlier batches' lines absent.